The runtime library is referred to by two names in the codebase. Many generated program and form files start with an alias that maps an old runtime name onto the real KMPRuntime namespace, and then call everything through that old name. A reader or a text search for the runtime's real name misses most of the uses, and it is not obvious that both names mean the same library. The code should refer to the runtime only by its actual name everywhere, including form designer code, without any change in behaviour.

This file declares an alias at the top that maps CALSALORRuntime onto KMPRuntime, and every runtime reference goes through it. That covers the executionControl and reflect fields, the ParentProgram attribute on parent, the ZeroStr initialisers for the account and name fields, the Str/ValInt/ValBool conversions in the text properties, and the FieldStack built in RegisterFields. It also covers the ClassRepository.Provide calls in TaskInitialize and TaskFinalize, the ExecutionControl pushed and popped on FormStack in Run, and Keyboard.PoolEscKey in RowLoadData. So the code already uses KMPRuntime at runtime. It just hides it behind a second name.

The problem is naming, not logic. With two names for one namespace, searching for KMPRuntime usages finds almost nothing in files like this one. The old name also suggests a separate library that doesn't exist. Since the alias is a direct rename, I can drop it and spell out KMPRuntime at each use. The compiled result is the same.

I could also add using directives such as KMPRuntime.Lang and shorten the calls to Language.ZeroStr and so on. I'm not doing that. The file already has using System, and the runtime has an Attribute namespace, so a shortened Attribute.ParentProgram would be ambiguous with System.Attribute. Language, Flow and Keyboard are generic names that could collide as well. Full qualification keeps every reference unambiguous and matches the style these files already use. It also keeps the edit a plain one-to-one replacement that is easy to review. Other files that already have using KMPRuntime.UI can keep it. Only the alias goes.

The edge cases are about compilation, not runtime. Aliases apply per file, so once the alias line is gone, any leftover CALSALORRuntime reference in that file stops compiling. Each file has to be converted completely: field declarations, the attribute, field initialisers, and method bodies. Designer partials that build controls such as CALSALORRuntime.UI.NumberEditor and TextEditor in InitializeComponent need the same replacement, or the form won't build. The status-message handlers that call FormStack.Stack.MainHandlers.SetStatusMessage in other forms need it too. I also need to check for the old name in string literals or reflection lookups. Those would not fail at compile time, so they need a separate search.

Behaviour has to stay exactly as it is. The setters still compare against the ZeroStr-normalised value, set the dirty flag, and raise the update handler only when the stored value changes. Run still adds executionControl to FormStack before TaskInitialize and removes it after Terminate. RowLoadData still breaks only once CurrentDataRow is not -1. Only the namespace spelling in those statements changes. The comments describing this logic remain accurate.

The main check is a clean build of the whole solution, plus a search that finds no remaining CALSALORRuntime anywhere. Behaviour-level tests that would catch a wrong substitution are worth having. One should pin down that assigning an account value equal to the stored one after normalisation does not mark the field dirty or raise the event. Another should confirm that RET_Rok text round-trips through the four-digit format. A third should check that FormStack contains this screen's control during Run and no longer does after it returns.